When a journal voucher is saved without choosing a debit or credit side for the reference account, the window accepts it instead of asking for the side. Journal vouchers should be refused with the "select Debit or Credit" prompt until a side is chosen, so the reference account always has a side.

The validation checks VOUCHERTYPE against the literal "Journal" in two places. One is the guard that stops non-Journal, non-Payment vouchers from listing the master account as a row ledger. The other is the check that cbJVDebitCredit has a value. The save path names a journal "JV", so the test against "Journal" is never true. A journal therefore skips the side check, and it also falls into the master-account loop, which is meant only for Receipt, Contra and similar types. The fix is to compare against "JV" in both places and leave the logic alone. Changing the string in only one place would keep the two conditions out of step.

I also want to reword the comment so the next reader knows the code is "JV". I should probably check whether any other "Journal" comparisons remain elsewhere in the file or in the callers. A test should pin two things: a JV with an empty side is refused with exactly the "Please Select Debir or Credit to referece this Account" message, and the master-account check on "CB" still fires.